A shared board keeps its auto-sync running after it leaves the board list, and a shared board outside the list can sync on its own. Only boards in the list should sync. Also, a board info with no folder should resolve to the root boards directory, whatever its guid.

Today the board's UpdateAutoSyncTimer starts a timer for any shared board when Configuration.AutoSyncInterval is above 0, unless it is the Evernote grid-layout dummy. It ignores whether the main window still lists the board. I am adding a check that the board is in _main.Boards. For that check to matter, the timer must be re-evaluated whenever membership changes. So the main window calls board.UpdateAutoSyncTimer right after _boards.Add and right after _boards.Remove. Calling it after the list changes, rather than before, means Contains already reflects the new state. I would rather do this than have the board watch the list itself. The method therefore becomes internal. A test should check that a removed shared board stops syncing and that re-adding it starts syncing again.

Separately, the directory lookup for a board info without a folder currently picks GetBoardDirectory(info.Guid) when the guid is set. I will make it always return UserBoardsStorage.RootDir. This probably ties in with boards of the defaults (/edit) no longer getting a guid. Callers that relied on the per-guid directory still need a look.